The rotate branch of the building-ghost code in PlayerBuildingController uses leftover scratch names, vectorTesting and qTesting, for the cursor direction and the computed rotation. These names say nothing about what the values hold. The goal is descriptive names with exactly the same ghost rotation behaviour, so the logic is easier to follow and maintain.

While the rotate key is held, this branch takes the vector from PlayerCamera.instance.terrainHitPoint to the ghost's position and turns transform.forward toward it with RotateTowards. It then builds a LookRotation from that, adds a -180 degree yaw so the ghost faces the cursor, and keeps only the y and w components so the ghost turns around the vertical axis. After that it returns early, which skips the canPlace reset. The logic works. The only problem is that the locals vectorTesting and qTesting read like debugging leftovers.

I'll rename them to direction and rotation. Both are locals confined to this block, so nothing else in the file or project refers to them. The name rotation doesn't collide with anything, because the ghost's own rotation is always reached through buildingGhost.transform.rotation. I'm deliberately not changing the math, the comments, the early return, or the odd-looking component-stripping quaternion, so behaviour stays identical. A check only needs to confirm that the ghost still rotates the same way and that the project compiles.